Program.Main, with its command words such as "bus", "fns" and "pfxd", has no test that drives it from the program's start. A new fixture should cover each command word on inputs it writes itself. To do that, it needs to reuse the PFXD test's table-building setup rather than copy it.

The PFXD tests build their dbf tables, starting with pfxd3.dbf and including pfxd7.dbf, in PfxdTables(). That is a private instance method that reads the fixture's own dir field. A new ProgramTests fixture, with its own temp directory per test, wants those same tables for the pfxd command word. As things stand it cannot reach them without duplicating the row data. I'll make the method internal static and pass the directory in as a parameter. The existing tests then call PfxdTables(dir), and their behaviour doesn't change. I prefer this to subclassing or sharing a base fixture, because the helper only needs a path. The GMZ fixture gets the same treatment, so its Form rows and a new Workbook(path) become reusable. Nothing else in this file depends on the instance form. What the new test should pin down is that Main("pfxd", …) on these tables writes the same output the direct PFXD tests expect.